The column definitions for the LBLSETUP table are cluttered with explicit casts on plain numeric literals, such as `(short) 2` for `siType`, and `(long) 10`, `(long) 0` and `(long) 8` for `lPrec`, `lBegPos` and `lMaxLen`. These casts add nothing: the literals already fit the target fields, and other table definitions in the project are being tidied the same way. I want this table's column list to read cleanly and match that style. Every column id, name, type, precision, offset and length must stay exactly the same, because these values describe the on-disk record layout.

The LBLSETUP column list builds a `List<stHdrOO4Ocol>` with one object initializer per column, from `LBLSETUP_AutoDec` through `LBLSETUP_Landscape`. Each initializer sets `siType`, `lPrec`, `lBegPos`, `lEndPos` and `lMaxLen`. Most of those values are written with a cast in front of a bare integer literal. The column ids are already written without a cast, and so are `siType` values in some neighbouring definitions, such as the ATACCESS list. So the casts on bare literals are habit, not something the compiler needs.

This works because C# converts integer constants implicitly. An `int` constant converts to `short` when its value is in range. An `int` converts to `long` in every case. The `siType` values here are 2 and 96, which are well within `short`. The `lPrec` values are 5, 10 and 50. `lBegPos` is 0 for the first column, and `lMaxLen` is 8 for the eight-byte columns. So I can drop the casts on these literals, and the compiler will assign the same values to the same fields. Nothing changes at run time. I am inferring the field types, probably `short` and `long`, from the existing casts and from the uncast `siType` assignments elsewhere. I'll check the struct definition to be sure.

I'm keeping the casts that sit in front of a parenthesised expression. These are `lEndPos = (long) (0+8)`, `lBegPos = (long) (0+8+2)`, `lMaxLen = (long) (50 + 1)`, and the `(long) (63)` style offsets. Some of them are arithmetic that documents how an offset is built, and changing them is a different kind of edit from removing a redundant literal cast. For this pass I'll only touch a cast applied directly to a single literal. That rule is simple to apply the same way across all the generated tables that are being cleaned in parallel, such as LCSTATUS, LINKACC, LINKDEF and LETTERS. It also keeps the edit easy to check by eye. A wider rewrite to strip every `(long)` would mix two concerns and make the review harder.

There is one thing to watch. Dropping a `(short)` cast only compiles if the constant fits in a `short`. A larger value would be a compile error, not a silent change, so the build itself is the check. None of the `siType` values in this table are anywhere near that limit. I also need to leave the `siColId` values, the `szName` strings and the order of the columns exactly as they are. These column ids line up with the index definitions that follow in `LBLSETUP_idx`.

No other code has to change for this table. It isn't calling anything new and it isn't changing any values. The other table files are being tidied the same way alongside it. Whether any other table still carries literal casts needs a separate look, not a guess.

For verification, the table definition should produce the same data as before. A good test builds the LBLSETUP column list and checks every `siColId`, `szName`, `siType`, `lPrec`, `lBegPos`, `lEndPos` and `lMaxLen` against the expected values. It should include the first column's `lBegPos` of 0 and `lEndPos` of 8, and the 96-typed description column with `lMaxLen` of 51. It should also check that the record layout the upgrade check compares against is unchanged. If a snapshot of the column lists from before the edit is available, comparing against it field by field would cover every table touched in this pass.